When a GEMS model is imported, fields mapped through the no-enum domain element type transformation come across unchanged. The raw GEMS element type code ends up where the target expects one of its own domain element type IDs. Instead, each GEMS code should become the ID of the target element type that corresponds to it, and become null when no type corresponds. Other GEMS-specific fields are getting the same treatment in this work.

Today GemsDomainElementTypeNoEnumDataTransformation only forwards its constructor to DataTransformationBase, so the value falls through to whatever the base does. That probably means the GEMS integer type code is stored as if it were a target domain element type ID. Unlike the enumerated sibling, this class has no mapping from the field attributes to rely on. The sensible source of truth is GemsLibrary.GetGemsDomainElementTypeFor, which already knows the GEMS code for each DomainElementType that has one. I will override TransformValueImpl and scan the importer's DomainDataSet.DomainDataSetType().DomainElementTypes(). I return the Id of the first type whose GEMS code equals the source value. Building a reverse table would be possible, but a linear scan over a handful of types is simpler and avoids a cache that could go stale.

On edge cases: null and DBNull become null. Some target types have no GEMS counterpart, and the lookup throws IndexOutOfRangeException for them, so I catch that and move on. A code that nothing matches also becomes null. Tests should cover a known code mapping to its type ID, an unknown code giving null, and DBNull giving null. The class comment needs rewriting to describe this behaviour.